The stored last-export date is wrong whenever the machine is not on UTC. It is written as local time but labelled with a trailing "Z", so reading it back shifts it by the UTC offset. Pages then get counted as modified, or not, for the wrong reasons.

Switching destination in the export dialog also has two problems. The page list and the "linked files" box stay tied to the first destination instead of following the chosen one's own last export date. A destination whose name contains an apostrophe cannot be looked up at all.

All of this should behave correctly, and it should be covered by tests.

Today the export dialog and the preview export both write the export date with DateTime.Now.ToString("u"). The "u" format always appends "Z", so a local wall-clock time gets stamped as universal. When the modified-page checks read it back with DateTime.Parse, the "Z" makes it convert from UTC to local, which moves it by the machine's offset. The writers should use DateTime.UtcNow instead. The existing test that seeds a date on export 1 also has to seed it with DateTime.UtcNow so that it matches the stored convention. That test's file write times are still set relative to local DateTime.Now, one hour either side. The comparison works because Parse turns the UTC stamp back into local time.

To pin the date down I want a test that forces a non-zero offset. Setting TZ to Asia/Tokyo and calling TimeZoneInfo.ClearCachedData probably makes the runtime pick up the new zone. The test then runs a real export with chkDatabase unchecked, and a timer closes the progress window. The stored date is parsed back and must be within five minutes of DateTime.Now. The old behaviour would be hours off. The TZ variable and the cached zone data have to be restored in a finally block so that other tests are not affected.

The destination problem comes from cboDestination_SelectedIndexChanged. It calls CheckConnection and resets chkDatabase, so exportPages and chkLinked keep reflecting whichever destination was computed first. I would recompute chkLinked from CheckExternalFiles using the selected destination's exid, and rerun rdoSelection_CheckedChanged to rebuild the page list. The connection lookups in CheckConnection build XPath from the displayed name inside single quotes, so an apostrophe breaks the query. Resolving the name through exportLocations to its exid avoids quoting user text altogether. Escaping the name in XPath would be clumsier, and the rest of the dialog already keys on exid.

The second test renames export 2 to "Bob's server" to exercise the apostrophe. It gives that export a date one hour in the future in UTC, so nothing counts as modified for it. The test sets IsConnected to false so no FTP connection is attempted. It checks that the default destination shows 3 pages with chkLinked checked. After selecting Bob's server, the status must read "You are not currently connected to the Internet", exportPages must be empty, and chkLinked must be unchecked. A few Dispose calls on forms belong with this work too.